The agency-specific certificate layouts are not covered by any test. The `CertificateFormat` option selects some of them and the `ProviderNOAFormat` option selects others. One part of the Reports controller that builds the stored-procedure parameters passes no certificate ID, so a layout that needs to know which certificate to print may not get one. I want each of these option-driven layouts to print correctly, for both a single saved certificate and a family certificate. I also want a regression test that proves it, since agencies depend on these forms for families and providers.

Today one additional-parameter list in the Reports controller sends only system options and a fixed `_Language` of "Spanish". These options include `CertificateBarcode`, `ReportTitle` and `CertificateHideScheduleStop`. Nothing from the request identifies the certificate, so a layout that needs it cannot look it up. I will add `_CertificateID`, taken from `form("CertificateID")`. The family path already sends `CertificateID=0`, so family layouts should still treat that as "no specific certificate". I have not traced which report procedure reads this list or how each layout's procedure handles 0 versus a real ID, so I still need to check that.

I could write one test per layout. I would rather have a single test that loops over option/endpoint/query/expectation tuples, because each case only differs in which option row is set and which text must appear. The cases are `CertificateFormat` 3, 4 and 5, then `ProviderNOAFormat` 5 and 7. Each one flips the `tlkpOption` value, calls `PrintCertificate` or `PrintFamilyCertificate`, and runs `AssertPdf` against the expected fragments. The saved-certificate query ends in `CertificateType=`, and each case appends its own type value (4, 0 or 1). The certificate ID is the newest `tcertSchedule` row for the test child.

Options are global, so the test must leave them as it found them. Before changing anything, I read the current `OptionName=OptionValue` pairs with `string_agg`, and I restore them in a `Finally` block even when an assertion fails. This depends on both option rows existing, and on their values containing no commas or equals signs; otherwise the split-based restore breaks. Each run is split on colons. That is fine because the query strings use slashes in dates and contain no colons.

The test should pin down that each layout renders the child's name plus something distinctive to that layout. Examples are the program and payee headings, the provider block, the care schedule heading, the "Full Time" line with the 50.0000 rate, and the parent's name for the children-oriented provider notice. That way, a layout that silently falls back to the default form, or loses the certificate it was asked for, fails clearly.